In SpriteObject, the lazy setup for the "none", "basic" and "extended" meshes each builds the same starting quad inline. That is a quad of the sprite's fixed width and height, with UVs covering the whole texture, a white colour and the shared quad triangles. The three copies can drift apart, as any tweak to the default quad has to be made three times. I want one shared place that defines the default sprite quad, with each mesh still starting out looking exactly as it does now.

Right now the initializers for MeshNone, MeshBasic and MeshExtended each return early if their mesh already exists. Otherwise they create a new Mesh, call SetQuad with fixedWidth, fixedHeight and no skews, call SetUVs over 0–1 with no flips, call SetColor with white, and assign quadTriangles. The only real difference is bookkeeping. MeshNone also stores meshNoneColor as white, and MeshBasic resets BasicFlipX, BasicFlipY, BasicIndexer and BasicSkews and stores meshBasicColor as white. MeshNone and MeshBasic pass their stored colour field to SetColor instead of a literal white, but the field was just set to white, so the result is identical.

I'll add a small private helper in the mesh-filling region that builds and returns that default quad, and have all three initializers assign its result. The per-mesh state fields stay in their initializers, because they belong to the mesh variant and not to the geometry. I'm not turning it into a method that takes an out or ref mesh parameter, or one that fills an existing mesh. Every caller starts from nothing, so returning a fresh Mesh is the simplest shape and keeps the early-return guards unchanged. One ordering detail changes. MeshBasic's quad is now built before the flip, indexer and skew fields are reset, and the helper passes null skews and no flips rather than reading those fields. Ordering therefore doesn't matter, as long as SetQuad, SetUVs and SetColor don't read the basic fields themselves, and they probably don't, since they take their inputs as parameters.

A test should initialize each of the three meshes and check that each one has the same vertices, UVs, white colours and triangles as before. It should also check that meshNoneColor and meshBasicColor are white and that the Basic fields are reset. Repeated initialization must still leave the existing mesh in place.